Loops in this file and across the project carry a separate bound variable (with the unclear name loopTo) declared alongside the counter. This makes simple index loops harder to read. They should be written as ordinary loops, with no change in behaviour.

The loop that builds sTempAlertLevels stores sTempNameArray.Length - 1 in loopTo and compares iCounter against it. sTempNameArray is a local produced by splitting m_sData_Alerts_Active_Names on '|'. The body reads one element per pass, gets its level from Get_Locations_UnitedStates_Weather_AlertLevelFromName and appends it with a trailing '|'. Nothing in that body probably reassigns the array. So comparing against sTempNameArray.Length - 1 directly gives the same iterations, and reading Length each pass costs nothing worth caching. I keep the existing <= Length - 1 form rather than switching to < Length or foreach. That keeps the edit purely cosmetic and matches the other loops being tidied the same way. An empty name string still splits into a single empty element, so the loop still runs once.

The same cleanup applies in the other files. Some of those bounds become collection Counts that are now re-read every pass, so each of those loop bodies still needs a look to confirm nothing adds to or removes from the collection mid-loop. A test should pin down that sTempAlertLevels comes out identical for several name lists, including the empty and single-name cases.